The comments in the hammer skill test don't accurately say how the fake tile's template is read. They also don't explain the line that sets `ExplosionAreaTriggers` on the blast by hand. Readers of the test can't tell why that wiring exists. The comments should state both plainly.

`HammerBlastTemplate` builds the hammer's fake tile as a template would hold it: a tile held in place with its strike area. Its comment says the template names the tile and the level's template loader reads it. That splits the naming from the loading, which is misleading, since the loader reads the tile under the name the hammer asks for. Later, after the hammer activates, the test assigns `ExplosionAreaTriggers` on the `HammerBlast` to a list holding the fake tile object's `CircleCollider2D`. Nothing says this assignment recreates the reference a real template would carry from the blast to its strike area.

I'm only rewording comments, so behaviour stays the same. I'll make the first comment say the tile is read through the template loader under the hammer's requested name. I'll also put a one-line note above the assignment saying it is the template's reference from blast to strike area. No test logic or assertions need to change.